In the message handler's top-idol gift section, the branches for task 2 and task 5 each build an ActionGiftInfo under a numbered local name, info2 and info3. These names say nothing about what the object is, and they suggest a link to other "info" variables that does not exist. Anyone reading or extending this parsing code has to work out what each object is. Please give both locals a clear, descriptive name. Parsing behaviour must not change: same read order, same fields, same type override, same call to TopIdolManager.

Right now the task 2 branch creates an ActionGiftInfo named info2. It fills it from the message reader in a fixed order: IDidol, action, Item, angleAction, three Vector3 positions built from shorts, deleteWhenEnd, the user identity and appearance fields, a byte-counted list of part shorts, the clan and image ids, the name and chat colours, type and action2. It then overwrites type with 0 and passes the object to TopIdolManager.addActionGift. The task 5 branch does the same kind of work with info3. It sets type to 10 first, reads the user fields and part list, then the clan and colour fields, then IDidol and the three positions, and hands the object to the same manager call.

The trouble is only naming. The numeric suffixes look like they were assigned in order as locals appeared in this large method. They carry no meaning, and they make it look as if info2 and info3 are related to each other or to some "info" elsewhere. Both objects are action gifts bound for addActionGift, so I want a name that says that.

The fix is to call both locals actionGift. Each one is declared inside its own else-if block, so they are in separate scopes and can share the name without a clash. I'm not adding a shared helper to parse the common tail (user fields, part list, clan and colour ids). The two branches read those fields at different points in the stream: task 5 reads IDidol and the positions after the colours, while task 2 reads them first. Pulling that into a helper could move a read by accident and break the wire format. I'm also leaving the loop counters and size5 and size6 alone. The change stays a pure rename of these two locals.

The main thing to guard is that every read call stays in the same position with the same width: readInt, readShort, readByte, readBool and readUTF. A rename must not reorder or drop any of them. Inside the Vector3 constructors, the three readShort calls still run in argument order, which C# guarantees. The type = 0 override after action2 stays as it is, along with its comment, since it describes existing behaviour. I also need to check that neither enclosing scope already has a variable named actionGift, because C# rejects a local that shadows one in an outer block. Any such declaration would sit in the enclosing handler method, so that is where I'll look before compiling.

Nothing outside these two branches should need to change. The locals are never referenced after the block closes, and the calls to TopIdolManager.addActionGift keep the same argument type. I'll still search the rest of the method for any stray info2 or info3 left over once the rename is done.

For testing, the useful check is a round trip. Build a byte message for task 2 and one for task 5 with known values in every field, including a non-empty part list. Run each through the handler and capture the ActionGiftInfo passed to addActionGift. Assert that every field matches the input, that type ends up 0 for task 2 and 10 for task 5, and that the reader is fully consumed. That would catch any accidental shift in read order.